The auction house system no longer matches the game's current enum definitions. Its paging handler checks the goods type against an old goods-type enum, and the search caption helpers for equipment part, level, quality and role compare against "no limit" members that the current search enums appear not to have. This system should work against the present definitions, so that the project builds. Gem and equipment result pages must still land in the right lists, and choosing "no limit" on any equipment search filter must still show the "不限" caption.

Today the paging reply handler in ActionHouseEntitySys chooses between the gem and equipment page lists by comparing msg.goodstype against GoodsType.GOODS_TYPE_GEM and GoodsType.GOODS_TYPE_EQUIP. The four search caption helpers, GetEquipSearchPartStr, GetEquipSearchLevelStr, GetEquipSearchQualityStr and GetEquipSearchRoleStr, return the "不限" text token when the value equals an E_EQUIP_*_LIMIT member. The enums these refer to have probably been renamed: goods types now sit under GameDef.eGoodsType, and each search enum seems to use E_MAX as its "no limit" value. That leaves this file referring to names that may no longer exist.

I am only retargeting the references and leaving the logic alone. The gem branch becomes eGoodsType_Gem and the equipment branch eGoodsType_Equip, each still cast to int. Each caption helper checks E_MAX. I could add compatibility aliases in the enums, but that would keep two names for one meaning. ActionHousePanel is being moved to the current names in the same pass, including tip source and panel types, the gem search "all" members and equipment properties, so the whole auction house uses one vocabulary.

The risk is in the numbers, not the names. The server's goodstype integer must match the integer values of eGoodsType_Gem and eGoodsType_Equip, and I still need to check that, or pages will fall into neither branch. E_MAX has to be the exact value the search UI stores and sends for "no limit". If it is only a member count that differs from the old sentinel, the "不限" caption will never appear and the filter may send an out-of-range value. I need to check where the filter arrays are first set. A test should confirm that a gem-type page reply fills the gem list and clears the previous one, that an equipment reply does the same for the equipment list, and that each helper returns its "不限" token for E_MAX and its usual caption for ordinary values.